The test suite builds the phone's wire frame ([type][2-byte big-endian length][payload]) in several places, and it reads the Clipboard on an STA thread in more than one way. The joined-program tests have their own string-based frame builder and their own Clipboard waiter, and other test classes keep private copies of both. When the frame format or the Clipboard timing needs changing, every copy has to be found and kept in step. The joined-program tests should use the one shared phone-side frame builder and Clipboard waiter, and they should behave as they do today.

Among its public static helpers, the joined-program test class has these two. `Frame(ControlMessageType, string)` encodes the JSON as UTF-8 and writes one type byte, the payload length as two big-endian bytes, and then the payload. `WaitForClipboard(string)` starts an STA thread that polls `Clipboard.GetText()` every 50 ms until the text equals the expected value or a `WaitMs` deadline passes. The caller joins that thread for twice `WaitMs`. The ASR form tests (send, cancel, and the empty-providers case) use `JoinedProgram.Frame` to push `AsrFormRequest` and `AsrFormCancel` frames, and the clipboard test uses `JoinedProgram.WaitForClipboard`.

The same frame layout is written again elsewhere: a private byte-parts `Frame` in the LAN tests and another private `Frame` in `ProtocolFormatTests`. The LAN tests also have their own `ReadClipboard` polled through `WaitUntil`. These copies do the same thing but are not written the same way, so they can drift apart. I'm moving one frame builder and one Clipboard waiter onto the test `Phone` class, because that is the object that already sends frames and the thing that provokes Clipboard writes. Then every test class uses those two.

The shared `Phone.Frame` takes `params byte[][]` because the image tests join several byte parts (`U32` ids and raw chunks). A string overload would fit these JSON callers better, but then two frame builders would live side by side again. Instead, this file gets a small private `Json` helper that returns the UTF-8 bytes, and the ASR calls wrap their payloads in it. That keeps the call sites short and the encoding exactly as before: UTF-8 with no BOM, the same bytes the old string overload produced. The length is still written as `payload.Length >> 8` and the low byte, so a payload over 65535 bytes would wrap the same way it did before. That behaviour is unchanged.

The shared `WaitForClipboard` differs slightly from the one I'm removing. Its polling deadline is a fixed 5 s instead of `WaitMs`, it joins for 10000 ms instead of `WaitMs * 2`, and the thread is a background thread, so a stuck `Clipboard.GetText` can't keep the test process alive. It still swallows read exceptions and returns the last text it saw, so a failing test reports what the Clipboard actually held. I should check that `WaitMs` in this class isn't relied on to be longer than 5 s for the clipboard case. It probably isn't, because the LAN test now makes the same call.

With both helpers gone, this file probably no longer needs `System.Threading` or `System.Windows.Forms` just for them. I'll check whether anything else here still uses `Thread` or `Clipboard` before trimming the using directives. `Encoding` is still needed for `Json`. The removal leaves blank lines before `Dispose`, and I'll tidy those up. In the other files, the private `Frame` and `ReadClipboard` copies go, and their callers switch to `Phone.Frame` and `Phone.WaitForClipboard`.

No new behaviour needs a new test. The existing tests are the check. The ASR send and cancel tests must still open and close the dialog, and the empty-providers request must still get an `AsrFormCancel` echoed with id `r3`, which shows the frames are byte-for-byte what the PC expects. The clipboard test must still see "hello from the phone". The `ProtocolFormatTests` round-trip through `TcpMessage.Parse` also covers the shared frame builder directly.